In the play UI code, the button that drives the water cannon is held in a variable with the generic name `inputButton`. That says nothing about what it controls, so the cannon wiring is harder to read. Give it a name that reflects the water cannon, with no change in behaviour.

When a car has a cannon, the play UI shows `backing.water` and builds a `PlayUIButton` over that object, bound to `InputController.playerActions.x`. It subscribes `onUp` to `cannon.enableCannon(false)` and `onDown` to `cannon.enableCannon(true)`, so the cannon fires only while the button is held. Today the button is called `inputButton`, but every `PlayUIButton` is an input button, so the name adds nothing. I am renaming it `waterButton` to match `backing.water`, following the same pass of name cleanups elsewhere, such as `breakButton` becoming `brakeButton`.

The variable is local to the `foreach` over `cannonOpt`, so only its two subscription sites need updating. The constructor arguments, the subscription lifetimes tied to `backing.gameObject` and the cannon behaviour all stay the same. No new test is needed beyond checking that it compiles and that holding the water button still fires the cannon only while pressed.